The smoothing camera behaves wrongly in two ways. A sudden large jump along one axis is still followed whenever the other axes barely move. A real turn around a single axis, such as a pure yaw, is ignored. The camera should follow any genuine move inside the allowed band on any axis and hold still against tracking jumps.

Today the gate in SmoothCameraTransformNEW accepts a translation when any axis delta exceeds trasMin and any axis delta is below trasMax. A jump to x = 1 with y and z unchanged therefore passes the upper bound through the quiet axes. The rotation half is inverted: it demands that all three of myrx, myry and myrz differ from lastRX, lastRY and lastRZ by more than rotMin. A single-axis turn never qualifies, so yaw alone is dropped. Its upper bound also uses "any below rotMax", which lets a spike on one axis through.

I want the same shape for both halves: at least one axis beyond the minimum, and every axis under the maximum. That means or-ing the lower-bound checks and and-ing the upper-bound checks, with parentheses so the rotation block groups correctly against the outer ||. A test should set the camera to x = 1 after a small followed move and check that the position stays where it was. It should then apply Euler(0, 4, 0) and check that the yaw is now followed to the expected smoothed value.